The standing order code in the order entry client has two naming slips that mislead anyone reading it. The region around the template-saving method is labelled with a misspelled "Tempate", so searching for "Template" misses it. In the method that builds a schedule row from the input XML, the row variable is named as if it were a template row, though it is a StandingOrderGetSchedulerDataRow. Please fix the spelling and give the schedule row a name that matches what it holds. Behaviour, logging and the data sent on must stay exactly the same.

The schedule method creates a StandingOrderScheduleDataSet, asks its StandingOrderGetSchedulerData table for a new row, and keeps that row in a local called sotr. It fills the row from the XML attributes: ID, CUST_ID, STORE_ID, START_DATE, END_DATE, RECURRENCE_IND (read from the REOCCURENCE_IND attribute), DAY_OF_WEEK_ID and DELIVERY_DATES. It then adds the row to the table and builds the parms string for the debug log from the same fields. The name sotr reads as "standing order template row", which is probably a leftover from the template-saving code earlier in the file. Here it misleads, because the row is a schedule row.

The second slip is the region label SaveStandingOrderTempate. A region name has no effect at run time, but it appears in editor outlines and in text searches. Anyone looking for "SaveStandingOrderTemplate" does not find it, so I correct the spelling to Template.

For the variable I choose sosr, meaning standing order schedule row. It keeps the short four-letter style of sotr, so the long assignment lines and the String.Format argument list keep their shape and stay easy to compare. A longer name such as scheduleRow would be clearer on its own, but it would make every line different and hide that this is a pure rename. The local is scoped to this one method, so no other code refers to it and nothing outside the method needs to change. I still need to rename every use inside it, including the early optional assignments, the later unconditional ones, the AddStandingOrderGetSchedulerDataRow call and each argument passed to String.Format. One missed reference would fail to compile, so the compiler catches any gap. I also need to check that no other local in the method is already called sosr.

I do not change what the method does. The comments about the optional reads being overwritten, the ID coming from the ID attribute, the REOCCURENCE_IND spelling, the Int16 overflow and DELIVERY_DATES being passed through raw all describe current behaviour. They stay true after a rename, so I leave them in place. Fixing that behaviour is separate work with its own risks. Mixing it into a naming cleanup would make both harder to review.

The attribute names in the XML, the column names on the row and the text of the log message all stay as they are. Callers that send REOCCURENCE_IND, and anything that reads the debug log format, see no difference. The rename applies only to the local identifier and the region label.

Because nothing observable changes, a new test has little to assert beyond what existing coverage already checks. If there is a test that feeds this method a complete XML input and inspects the resulting StandingOrderGetSchedulerData row, or the value it returns, it should pass unchanged. That is the check I care about: the same input produces a row with the same field values, and the same parms text is written to the log. A successful build confirms that no reference to sotr was left behind in the method.